Several factory methods in PorProgramData put a freshly built object into a local variable only to return it on the next line. This adds noise for anyone reading the code. The methods should return their results directly, with no change in behaviour.

Right now the loader method calls FromProgram on a new PorProgram built from start and overlay, stores the result in a local called data, and then returns it. FromProgram builds a large PorProgramData object initializer, assigns it to result, and returns that. Neither local is read anywhere else, so each one is just a name that adds a line. The same pattern shows up in PorDsTables and PorFight, so it makes sense to clean them up together.

I am returning the expressions directly, not just renaming the locals, because the initializer's own property names already say what the object is. Evaluation order stays the same. The PorViewTables try/catch that swallows FormatException still runs before FromProgram, and the Ds.ToArray copy and its comment stay as they are. Since nothing observable changes, existing tests should keep passing. Any new test would only confirm that the loaded data, such as Ds contents and SpellNames being null when the count is zero, is unchanged.